The Revit binding service for the Classification Manager still imports the old enums namespace and the old exceptions namespace. Those are being replaced by the shared enum definitions and the StandardizedData exception types, so the service needs to use the shared versions and their system function names. Binding behaviour must not change. One function's parameters still bind only as instance parameters on Project Information. Another function's parameters still bind to rooms and MEP spaces. Every other parameter keeps the exclusion and forced-instance checks.

Today the service imports the old enums namespace and switches on SystemFunctions.Spaces and SystemFunctions.Zones. Spaces binds an instance binding to OST_ProjectInformation only. Zones builds its own category set with OST_Rooms and OST_MEPSpaces, because these functions are too specific for BindingCategories. The default branch applies excludedParameters and the forced-instance list.

The shared Enums is a class with nested enums, so a plain namespace import no longer works and I need a using static import. The exception import moves to the StandardizedData namespace. I still need to check that the exceptions this file throws or catches exist there under the same names.

The shared SystemFunctions names the two special cases Levels and Rooms, so I switch on those and update the comments. I must confirm that Levels is the function that used to be Spaces and Rooms the one that used to be Zones, probably by underlying value. If they are swapped, parameters land on the wrong categories and nothing fails to compile. The shared Enums gets compatibility aliases for some older names. For SystemFunctions I use the shared names directly, so the switch speaks the shared vocabulary.

Other places move with this: the project-level binder's comment, the family-document checks against FamilyFunction, and the COBie lookup that now asks for CobieParameterType.System.

Tests should pin three cases. A Levels parameter binds as instance to Project Information only, even if it is in the forced-instance list. A Rooms parameter binds to rooms and MEP spaces. A default parameter named in excludedParameters gets no binding.